When a visit customer has a main customer, orders are billed to the main customer only when that customer's account type is plain Main. The billing rule should be that this happens only for main accounts of the full-dependent kind. Every other selected customer should be billed directly.

Today the order header code checks whether `SelectedCustomer.IdMainCustomer` is set. If it is, it loads that main customer through `CUS.Customer.GetInstance` and compares its `IdAccountType` to `CUS.Customer.AccountTypes.Main`. When they match, it puts the main customer's id on `OrderHeader.IdCustomer`. The account types probably now tell apart main accounts whose dependents bill through them from those whose dependents do not. Only `MainAccount_FullDependent` should redirect the billing. I keep the structure as it is and change only the compared enum value and the comment that explains the rule. I don't widen the test to several types, because the rule names exactly one.

Several things still need a look. I have to confirm that `MainAccount_FullDependent` exists in the `AccountTypes` enum. I also need to know whether `Main` was renamed or split, since any other uses of `AccountTypes.Main` would then need the same decision. If `GetInstance` can return an empty or default customer for a missing id, the comparison simply fails and the selected customer is billed, which is the intended fallback.

A test should pin down three cases. A full-dependent main customer gets billed. Any other main type leaves the selected customer on the order. A customer with no main customer is unaffected.